When the portfolio performance has no bars, the chart control builds no lines and leaves the previous time line in place, so the chart can keep stale data. With zero bars it should build its four lines over an empty time line, keeping the chart consistent and reset.

CreateLines clears the lines, updates performance and reads its Count into len. Everything after that is guarded by len > 0, so with zero bars nothing is added and m_time_line keeps whatever it held before. The doc comment describes this behaviour. Yet the body inside the guard already handles the empty case: the m_time_line assignment picks a new empty List<double> when len is not positive. That branch can never run under the current guard, which suggests the intent was always to build lines for an empty series.

The smallest fix is to widen the guard to len >= 0. Count cannot be negative, so this effectively always enters the block. I keep the condition rather than deleting it to keep the change small, and I update the doc comment to say empty time lines get built. I still need to check that each PerformanceLines constructor and any code that draws or reads the lines copes with an empty time line and an empty source. A test should pin down that with zero bars four lines exist, m_time_line is empty, and no stale values remain from an earlier non-empty run.